The ndClick server's document module does not compile against the Nancy assembly the server now references under its own alias, and its partial parts each redeclare the same fields. The server should build and start so its endpoints can be tested end to end.

Today every part of the partial `DocumentModule` imports plain `Nancy` and declares its own `documentService`, `Logger` and, in some parts, `offlineModeManager`. C# rejects the same member declared in more than one part of a partial class. The plain `using Nancy` is ambiguous once two Nancy assemblies are referenced, so the server should bind to the one under the `Nancy2` alias. I add `extern alias Nancy2` and `Nancy2::`-qualified usings in each part, including the fully qualified `Nancy.IO.RequestStream.FromStream` call in `ForgetPaths`. I drop the repeated fields, probably keeping one declaration in the part with the constructor, which still needs a look.

I prefer the alias over removing one Nancy reference, because other code probably still needs the older one. Every part must change at once, since a single unaliased part breaks the class. I also drop a now-unused `Modules` alias in one part. A test should start the real server over HTTPS, resolve the module from the container and call a document endpoint. It should also pin the error-to-status mapping, for example offline mode answering 503.